The lobby job tests say nothing about the ruby gift box. Its gauge, in label 6160, should move each time a stage is started, and its toggle, 6161, should be kept by the server so that it is still on after the player leaves and comes back. A test should pin both down. Starting a stage is also needed without playing the battle to its result, and other test classes want to reuse the test class's loaded dice, which roll their lowest every time.

Today PlayStage does two things. It clicks through the dungeon, the first region and stage n, then start (14525), and it then runs the battle to the result window with PlayToResult. For the gift box I only care about starting a stage: after the start click the gauge in 6160 should already show the change. Playing the battle through would be slow and could move other counters as well. So I split out StartStage, which does just the clicks, and PlayStage keeps its meaning by calling StartStage and then PlayToResult. Callers of PlayStage see no difference.

The test enters the lobby as a new commander and checks that the toggle 6161 starts off. It clicks the toggle and starts stage 0, and expects "3999/2000". It then comes back with ComeBack, checks that the toggle is still on, starts stage 0 again and expects "3998/2000". The second check is what shows the toggle came from the server and not from local state. I am taking these gauge texts as the server's current behaviour. The count going down and staying above the 2000 is odd, so the server's gauge logic probably still needs a look before I rely on those exact numbers.

The sealed LowestRolls class is nested privately inside the tests. The dungeon test wants a raid drop and an enchant that succeed, and the economy test wants a password chest whose secret is 0000. Both need the same dice, so I make LowestRolls internal and they can use it as LobbyJobTests.LowestRolls.